The FFmpeg wrapper code is cluttered with awkward pointer checks and casts. Null tests go through `(IntPtr)ptr == IntPtr.Zero` or compare against typed null casts. `null` is passed as `(AVDictionary**)null`. Settings lookups cast `codecSets` to `PropertySet` before calling `Get`/`TryGet`. This makes the decoder setup harder to read and maintain. Simplify these expressions across the decoders and converter without changing behaviour: same null checks, same settings lookups, same error paths.

In the video decoder's setup, the code checks the result of `avcodec_find_decoder` by casting the pointer to `IntPtr` and comparing it with `IntPtr.Zero`. It then passes `(AVDictionary**)null` to `avcodec_open2`. It reads the scaling filter, `DestSize` and `DestFormat` through `((PropertySet)codecSets)`. None of these casts are needed. In an unsafe context a C# pointer compares directly against `null`. An untyped `null` converts to `AVDictionary**` with no ambiguity, assuming that overload of `avcodec_open2` is the only candidate, which I should confirm. The `Get`/`TryGet` calls should resolve on `codecSets`'s own type. That is probably because it derives from `PropertySet`, and the compiler will tell me if it does not.

So I remove the casts rather than adding helper methods. The casts carry no meaning, and a helper would only hide the same comparison. The result is the same: a null codec still throws `LibAvException("Could not find video codec")`, and `ThrowIfError` still wraps `avcodec_open2`.

The same pattern sits in the audio decoder's codec and frame checks, its flush guard on `codec_context`, the packet free in a `finally` block, and the `sws_getCachedContext` check in the converter. I clean those up together so the style stays consistent. Behaviour should be identical, so the existing tests should cover it. Beyond that, tests should pin down that a missing codec still raises the same exception, and that `DestSize` or `DestFormat` in the settings still sets `needConvert`.